The main form's state fields and helper methods have names that say something other than what they do. The flag that `ScanDevices` raises while its loop runs is called `hasActiveFilter`. The measurement-running flag is called `errorShown`. The last-scan timestamp lives in `statusMessage`. A method whose summary says it restarts the measurement cycle is named `WaitBeforeClose`. Anyone reading the shutdown wait or the worker restart logic is misled. I want every such field, method and control to carry a name that matches its role, with behaviour left exactly as it is.

Right now `ScanDevices` sets `hasActiveFilter` to true on entry and clears it on exit, so that field is really the "scan loop is running" flag. After each pass it writes the device-count text into `infoMessage` when the active count has changed, stores a formatted timestamp in `statusMessage`, and sets `isArmed` to false, which probably marks the device columns for refilling. On an exception it logs the error and starts `WaitAndReconnect` on a new thread, and that probably restarts the scan. `WaitBeforeClose` waits up to ten 100 ms steps and then starts `RunMeasurementCycle` if `errorShown` is false, so `errorShown` is the measurement-running flag. The closing handler waits on the same set of flags, and with the current names it reads like it is waiting on filters and errors.

I am doing a pure rename and not restructuring anything. The closing loop hints that these booleans could become one enum or a counter of running workers. That would change behaviour around startup, shutdown and the restarts, and it is a separate decision. Renaming leaves every condition, loop bound and sleep as it is. Only the reader's understanding changes.

The renames must be applied together everywhere. That covers the field declarations, the closing wait condition, the status-label tick that tests the scan flag, the database-sync restart helper, the update-offer and download handlers, and the log-shown check. The method I rename from `WaitAndReconnect` needs its definition and every other thread start that uses it renamed in step; that still needs a look across the project. Designer event hookups for any renamed click handlers and controls must follow as well, or the form will not build.

A test should confirm that the closing handler still waits on the same seven running flags. It should also confirm that the measurement restart still fires only when the measurement flag is false, and that the scan flag is true during the loop and false afterwards.